On the dungeon map, a neighbour lookup past the left or right edge wraps around to the far column of the row before or after. A step from the side edge should find no tile, just as it already does at the top and bottom. Without this, movement and adjacency checks can treat tiles on opposite sides of the map as neighbours.

In MapToken, getRightDMap subtracts one from x. When x drops below 0, it sets x to 49 and decrements y, so (0,3) yields (49,2). getLeftUMap mirrors this: x past 49 becomes 0 on the next row. Only the y bounds (y >= 0, y < 50) produce null. Because of that, a tile on the left edge counts as adjacent to one on the right edge of another row, which makes no sense for a grid. The fix is to return null as soon as x leaves 0..49, rather than clamping or keeping the wrap with some extra check. The comments on both methods and the summary ("null past any edge") should say the same.

I'll extend the dungeon walk test. After moving around, it fetches the MapManager and asserts that getMapToken(0, 3).getRightDMap and getMapToken(49, 3).getLeftUMap both return null. Row 3 is not the top or bottom row, so only the new x check can make these null. Callers that relied on the wrap probably need a look to confirm they handle null.